The test helper that hosts the program's main window starts it on its own UI thread and never closes it, since closing the window ends the whole process. Under Mono, unloading the test domain while that window's message loop is still running can hang for good, so a test run may never finish. The run should end cleanly.

Right now `Ui` shows `m_MainForm` on a separate `ui` thread and starts `m_Answerer`, a timer that answers dialogs every 100 ms. After that, nothing stops either of them. When the runner unloads the AppDomain, the message loop is still pumping, and that is probably where Mono gets stuck. I can't simply close the form, because its closing path exits the process. So I'll hook `AppDomain.CurrentDomain.DomainUnload` and do three things there. First, dispose the answerer so it stops touching the UI. Second, marshal onto the UI thread with `Invoke` to detach the form's own `MainForm_FormClosing` handler and call `Application.ExitThread`, which ends only that thread's loop. Third, join `ui` with a 10000 ms bound so a stuck thread can't block the unload forever.

The handler is private to the form and I only know it by name, so I'll build a matching delegate with `Delegate.CreateDelegate` on `m_MainForm`. Delegate equality on target and method lets `-=` remove it. The name still needs checking against the form: if it differs, `CreateDelegate` probably throws and the unload path breaks. I'll also update the class summary so it no longer says the window is never closed. The check that matters is that the whole test run exits under Mono instead of hanging after the last test.